Each sensor implementation reports calibration progress using its own vocabulary: one uses "required"/"measurement possible" wording, another "not done"/"complete" wording, another "dark/white/user calibrated". Code that reads a sensor's calibration status cannot treat sensors uniformly, and comparisons against the wrong names silently fail. I want every sensor to report the same ordered set of states, running from nothing calibrated through each missing step to fully calibrated. Each sensor's meaning, its measurement gating and its skip rules must stay as they are today.

In this sensor, `CalibrationStatusUpdate` maps each `STR_WhiteCalibrationExistenceEnum` value to `CalibrationRequired`, `WhiteCalibrationRequired`, `UserCalibrationRequired` or `MeasurementPossible`. Any other value leaves the status unchanged. The measurement check then sets `CanMeasure` only when the status is `MeasurementPossible` and luminance existence is `Possible`. The other sensor classes express the same ideas under different members, such as `NotDone`, `OnlySlaveficationComplete`, `AllCalibrationComplete`, `Unknown`, `NG` and `DarkCalibrated`. The shared enum has therefore grown several parallel vocabularies. I am moving everything onto one set: `CalibrationUnexecuted`, `DarkCalibrationUnexecuted`, `WhiteCalibrationUnexecuted`, `UserCalibrationUnexecuted` and `CalibrationExecuted`. The old members can then probably be dropped from the enum.

Here the change is a one-to-one renaming, not a reinterpretation. `DarkCalValid_UserCalInvalid` becomes `UserCalibrationUnexecuted`, and `MeasurementPossible` becomes `CalibrationExecuted`. The `CanMeasure` condition has to switch to `CalibrationExecuted` at the same time. If it doesn't, the two pieces drift apart and measurement is never allowed. The switch still has no default, so unknown values keep the previous status. That behaviour stays.

Every other place that compares against or assigns the old names needs the same treatment. That includes the other sensors' initial status and skip checks, and the calibration-date bookkeeping that relies on the ordered status list. Anything still referencing a removed member will fail to compile, which helps me find them. Tests should pin down three things: each existence value maps to the expected new state, an unlisted value leaves the status untouched, and `CanMeasure` is true only for `CalibrationExecuted` combined with possible luminance.